Two problems show up in section views. The section edit button stays hidden when it is configured as a popup mini menu, unless the data item is persistent or its edit is suspended. Users then cannot open the menu on new items. Separately, the section head, the optional toolbar and the content all pile into the first grid row and overlap instead of stacking vertically. Both need to behave correctly.

The visibility binding on bEdit only considers dataItem.IsPersistent and dataItem.IsEditSuspended. When the button acts as a popup mini menu (bEdit.IsPopupMiniMenu), it is an entry point to actions in its own right and should be visible regardless of item state. I'll add that flag to the condition rather than change how the sticker or style is applied. The callback reads the flag on each evaluation, so if the flag changes at runtime it only takes effect the next time the binding fires.

In the section layout, head, _gSectionToolbar and content are each added to gRoot.Children, and a new Auto row is appended for each one. Nothing sets Grid.Row on them, though, so every child defaults to row 0 and they overlap. Right after each AddRow I'll call Grid.SetRow with RowDefinitions.Count - 1. That way each child lands in its own row even when the head or the toolbar is missing. It also avoids hard-coded indices. A test should build sections with and without a head and toolbar and check that each child's row index matches its order.